In the arena menu, the private field that holds which mode button is selected has the same name as the `mode` member of `MatchConfig`. Expressions like `new MatchConfig { mode = Modes[mode] }` read as if the config's mode indexes into itself. That makes the menu code hard to follow and easy to get wrong. Please give the selected-mode field a name that makes clear it is an index into `Modes`, distinct from the config's mode value. Menu behaviour must not change: the default selection, highlighting, the player-2 section and match start all stay the same.

Right now `ArenaMenu` keeps an int field `mode`, initialised to 1. It is the position of the highlighted button in `Modes` and `ModeNames`. The same identifier shows up in two object initialisers, one that checks `HasP2` and one passed to `MatchManager.Begin`, written as `mode = Modes[mode]`. C# resolves the left side to `MatchConfig.mode` and the right side to the menu's field, so the code is correct. But anyone reading it has to stop and work out which `mode` is which. The cause is plain naming overlap between an index and the enum-like value it selects.

I'll rename the field to `modeIndex` and update every use. That covers the button loop's highlight test and assignment, the `HasP2` probe, and the config built when the match starts. I considered renaming the `MatchConfig` member instead, but that would spread to every consumer of the config, and the value there really is a mode, so that name is right. Qualifying the field as `this.mode` inside the initialiser would also remove the doubt. It keeps two meanings on one name, though, and the other uses of the field would still be bare `mode`. Calling the field an index says what it is at every use.

The default stays at 1 and the bounds still come from `Modes.Length`, so selection and the player-2 block work as before. The `weapon`, `weapon2` and `difficulty` fields keep their names. I still need to look through the rest of the class and any other place that might reach this field, in case something outside these methods uses `mode`. A missed reference inside an initialiser would not bind to the config member, so the compiler would flag it. A useful check is to select each mode and confirm that `MatchManager.Begin` gets `Modes[i]` and that the player-2 row appears exactly when `HasP2` says it should.